In DMListViewSlideOptimize, the setup code attaches two UIButtonMessage components to the controller, one for press and one for release. They are held in variables named message and message2, which do not say what each one is for. The variables should be renamed so the code is easier to read and maintain. Behaviour must stay exactly the same.

The setup code adds a trigger BoxCollider to m_Controller and then two UIButtonMessage components. Both target the parent GameObject of m_Controller. The first uses Trigger.OnPress and calls "_OnPressProc". The second uses Trigger.OnRelease and calls "_OnReleaseProc". The locals holding them are called message and message2, so a reader has to check the trigger line to tell which is which. The numeric suffix also makes it easy to set a field on the wrong one by mistake later.

I am renaming them to pressMessage and releaseMessage. These are local variables only, so nothing outside this method can depend on the names, and no other file needs to change. I considered pulling the repeated setup into a helper, but this task is only about readability, so I am keeping the change to the rename. The triggers, targets, function names and order of AddComponent calls all stay the same, so there is no new behaviour to test. The existing press and release handling on the list view should still work as before.